The ERP-to-WMS sync loses document lines, and some replies are not valid XML. When a batch of changed lines is cut off at its size limit in the middle of a group sharing one update time, the next run starts after that time and never picks up the rest of the group. A reply message containing "<" or "&" breaks the returned XML. When a request id cannot be read, the whole input text is used as the id. A failed write of a request body leaves the stream open. Every changed line should arrive, replies should always parse, and a missing id should be empty.

The most serious problem is in processXMLNew. Each of the four inbound and outbound document cases builds a query of the form SELECT TOP maxno, ordered by Lastupdatetime ascending, filtered on Lastupdatetime > ddate. The filter is strict, and the caller probably uses the time of the last row of a batch as the next ddate. When the cut at maxno lands inside a run of lines that share one Lastupdatetime, which is likely because every line of a document carries its header's verify or modify time, the lines past the cut have a time equal to the new ddate. The strict test then skips them on every later run. Changing the filter to >= would instead resend the lines already taken at that time, and a batch made entirely of one time would never move forward. Adding WITH TIES to the TOP fixes this at the source. A batch always ends on a complete time, so the strict test loses nothing. The outer ORDER BY on t.Lastupdatetime is already there, and WITH TIES needs it. I make the same change in all four cases that use the pattern and update the summary comment. The summary should say that a batch can now hold more than maxno rows when the last time is shared. Any other query in this file that uses TOP with a strict time cursor probably has the same flaw and still needs a look.

There are edge cases. A very large group of lines at one time now comes back in a single batch, which is the price of not losing lines. If maxno is 0, the query still returns no rows. The ROW_NUMBER column still numbers rows in time order, and with ties its order inside one time is not fixed, but nothing here depends on that order.

In ReturnMSG, status and msg are dropped straight into the XML template. Error text often quotes ERP data or exception messages, so a "<" or "&" in it makes the response unparseable for the caller. I escape both values with System.Security.SecurityElement.Escape. That keeps the change inside the framework. The literal quote characters around the values and the rest of the template stay as they are, because the callers may already expect that shape.

The function that extracts the request id catches every failure and returns the whole input xml as the id. A caller then logs or echoes a large XML document as if it were an id. Returning an empty string covers both failure cases: the element is missing, or the text is not XML at all. I still need to check callers for any comparison of the result against the input, though that seems unlikely.

In the HTTP post helper, the request stream is written and then closed by hand, so an exception from Write leaves it open. Wrapping the write in a using block on the existing stream closes it on both paths. The rest of the flow, including the response handling, stays the same.

Tests should pin down each behaviour. For the sync, insert more lines at one shared time than maxno allows across the batch boundary, run the sync twice, and assert that every line arrives exactly once. For ReturnMSG, pass a message containing "<" and "&" and assert that the result loads as XML and reads back unchanged. For the id extraction, assert that input without the element, and input that is not XML, both give an empty string.